When an existing user's access is merged with incoming new access, the product-group check always reports a change, even when the groups are the same. The merge also quietly alters the old user's own product-group list. The old user's data should stay untouched, and the change check should flag a product-group change only when the sets really differ, as the tafsili-group merge already does.

Right now `prdGroupList` is just a reference to `OldUser.UserAccess.PrdGroupList`. The `AddRange` that merges in `NewUser`'s groups therefore writes straight into the old user's list. By the time the check compares the distinct merged count with `OldUser?.UserAccess?.PrdGroupList?.Count`, that list already holds the appended items. With old [1,2] and new [2,3], the old list becomes [1,2,2,3] (count 4) while the distinct merge is 3. So the comparison is off whenever the new list has entries, and `OldUser` leaves this block changed. The fix is to take a copy with `?.ToList()` before merging. The tafsili block further down already copies its old lists into new `List<short>`/`List<Guid>` instances for the same reason, so this brings the two sections in line. The comments on both sections need updating so they describe the copy, not the in-place write.

Edge cases: a null `OldUser` or null list still gives a null `prdGroupList`, so the null-conditional chain is unchanged. What `AddRange` does when `NewUser`'s list is null still needs a look. A test should check that `OldUser`'s list is unchanged after the merge. It should also check that old [1,2] with new [1,2] is not flagged as changed (probably, given the other side of the condition), and that old [1,2] with new [2,3] is flagged.